When a user opens the closing fee detail from a seller results page (for example after Select Location and picking a title company), the fee sheet does not match the estimate on that page: the user's own lines, such as the mortgage payoff and the real estate commission they entered, are missing. Editing and saving from there can also leave the results page with a wrong total. The fee detail opened from a results page should show exactly the estimate that page shows, user lines included, and those lines should survive an edit and save.

Today LoadData always calls CompanyControl.GetFeeDetailsV1(_token) and makes the payload App.vendor. That is right when the page comes from a search result list, where only a token is known. But when a results page opens it, App.vendor already holds the estimate that page shows, including the user's own lines, and the fresh fetch replaces it with the server's sheet, so those lines drop out. After saving, FeesEdited again fetches by _token, which probably is not the right token when the page came from a results page.

The page already knows which case it is in: _refresh is set only when a results page opens it. So when _refresh is non-null I skip the fetch and use App.vendor itself, still attaching App.searchModel and the rest of the display path unchanged; otherwise I fetch as now. I handle a null json as "not errored" so both paths share the code. I'd rather not have the results page pass the vendor in, since App.vendor is already what the edit and order pages read. For FeesEdited I fetch by App.vendor.Vendor.Token, which is the saved vendor's token in both cases, so deleted lines still disappear before this page and the results page total it.

A test should go seller estimate, Select Location, pick a company, open Closing Fee Detail, check that Mortgage Payoff and Real Estate Commission show the user's amounts, then Edit Fees, Save, go back and check the seller results page shows the expected total. The order flow from a search list should keep working through the token fetch.